The admin user import takes the wrong steps in three ways. It stores an uploaded file of any type in the temp folder and tries to read it, instead of accepting only Excel workbooks. With "delete existing users" ticked, it clears users before checking that the sheet has every expected column, so a bad sheet can leave the user list empty. New users without a password always get one fixed hash, not the site's configured default password. The import should reject wrong files and incomplete sheets before changing anything, use the configured default password, and report that password in its message.

Right now Button1_Click builds the temp name from the uploaded file's own extension and saves it under ../temp without looking at what it is. When cb_del is checked, it runs the delete-and-reset SQL before it calls ExcelHelper.ExcelToTable, and the column names are only used later, while rows are read. Both the reset and the final "password is null" update write the literal 'CE-0B-FD-…' hash. So the configured default_password has no effect, and a sheet missing a column can wipe users before the import fails.

In the page, I'll check the lowercased extension first and stop with "上传文件扩展必须是(xls/xlsx)文件！" before SaveAs, so nothing lands in temp. Then I'll read the workbook and check that every one of the thirteen column names is present before the cb_del block runs, stopping with "没有找到‘…’列". A pre-check like this is better than wrapping the delete in a transaction with the import, because the row loop uses its own connection and would need heavier restructuring. For the password, both SQL statements take an @password parameter filled from Helper.Encrypt(Helper.GetWebconfig("default_password")) instead of the literal. The success message probably needs to name the configured value too, since the test expects it.

This test file pins down each behaviour. Test one imports a row with an empty 密码 while default_password is set to "Qz"+t. It expects the message "操作成功，如果新用户未设置密码，系统将统一重置为Qz"+t and a stored password equal to Helper.Encrypt("Qz"+t). The setting is put back to "123456" in a finally block, so a failure can't leak into other tests. Test two uploads users.aspx and expects the extension message, with no *.aspx file left under src/temp.

Test three uploads a sheet with only 用户名 and 密码 and ticks cb_del through Pages.Field<CheckBox>. It should get "没有找到‘显示名’列", since 显示名 is the first missing column in the check order, and user c, created earlier in the test, must still exist. This proves the deletion never ran.